Across the processing code, a single-channel 32-bit float pixel format is spelled in several ways: Float32, Float, F32Y and GrayFloat. 16-bit gray is also spelled Bit16 and Mono16U. Callers use one consistent canonical name per format, so outputs are declared uniformly and the older aliases can eventually go away.

In this file the EnhancedGradient path creates its standalone output accessor as PixelType.Float32. When that filter is active, Execute2d also re-initializes each output tile to PixelType.Float32. The comments say the two must match, so both places have to move together. Elsewhere the same format shows up as Float, F32Y and GrayFloat. That makes it hard to tell whether these are really the same layout. I am switching every float-output site in this file to Gray32Float, and the sibling filters get the same treatment. The 16-bit sites move to Gray16. I am not adding a local constant or helper here. The framework's enum already carries the canonical name, so naming it directly is simpler.

The edge case to watch is that the accessor and the tile format must stay identical. If they differ, a mismatch appears when tiles are copied back. A test should run the EnhancedGradient filter and check that the output accessor and each 2D tile report Gray32Float. It should also check that the values equal what the filter produced before the rename. It is probably worth confirming that Gray32Float truly has the same layout as the old Float32.